The dialog handlers on the main page store every ShowAsync result in a local named r and never read it. They also give the firmware view the one-letter name d. This is tidy-up work: the unused locals cause compiler and analyzer warnings about unread variables, and the terse names make the handlers harder to read. The code should read clearly and build without those warnings, and the dialogs should behave exactly as they do now.

Three async handlers on MainPage each build a ContentDialog and await dialog.ShowAsync(). Two of them open firmware dialogs, one for the selected device and one for the boot drive. The third is OnAbout. Each handler puts the result in var r and never uses it, and an existing comment already says the result is not acted on because OK and cancel both just close the dialog. So the assignment does nothing except trigger unused-variable warnings. In the two firmware handlers the FirmwareView goes into a local d that is only used as the dialog's Content.

I plan to await ShowAsync without assigning the result, since nothing reads it. A discard (_ =) would also work, but the comment already explains why the result is ignored, so a plain await is cleaner. I will rename d to view, which says what the object is. The early returns when SelectedDevice or BootDrive is null, the dialog titles, CloseButtonText and XamlRoot all stay as they are, so behaviour does not change. No tests are needed beyond making sure the build is clean, though a quick manual check that each dialog still opens and closes would confirm it.